The C# wrapper classes for the input devices (axis, buttons, joystick, their events) and the filter wrap almost every native getter in an extra step. The native result goes into a local variable named ret, and the next line returns it. Nothing ever happens between those two lines. Across hundreds of getters this is noise that makes the bindings harder to read and review. The same pattern shows up in the property, coordinate-system and node wrappers as well. I want these accessors to return the native result directly, with no change to any public signature, return type or runtime behaviour.

Right now each getter in this file follows the same two-step shape. Examples are vrAxisEvent.index and value, vrAxis.GetValue, HasMoved and GetAxisNb, vrButtonEvent.index and state, the vrButtons query methods, the vrJoystick axis and button queries, and vrFilter.Filter. Each one calls the matching QuaviTraSWIG entry point with swigCPtr and its arguments, stores the result in a typed local called ret, and returns ret. The local is never inspected, converted or logged. The statement pair is pure ceremony, and it doubles the line count of every accessor body without telling a reader anything.

The real need is readability and consistency. The same shape appears in vrProperty's GetBool, GetFloat, GetDouble, GetInt, GetUInt and GetInt64 overloads, in vrCoordinateSystem and in vrNode3D. So I am applying one rule everywhere: when a getter only forwards the native result, it returns the call expression directly. If I did only this file, the bindings would be half one style and half the other. That would be worse than either.

I could add a helper or a generic forwarding method, but the calls differ in argument lists and return types, so such a layer would add indirection for no gain. I could also turn the accessors into expression-bodied members, but that is a larger stylistic jump, and it would mix with the existing block-bodied setters and void methods. I leave those setters and void methods alone. Plain return statements keep the braces and layout everyone already reads and change only what is redundant.

There are a few edge cases. vrJoystick.GetAxisDevice and GetButtonsDevice route the native pointer through QuaviTraSWIG.ObjectCache.GetAxis and GetButtons, and the comment says repeated calls can return the same managed wrapper. Returning that lookup expression directly keeps the caching behaviour unchanged. I keep the comment, because it still explains why the cache is used instead of a fresh wrapper. For vrFilter.Filter, which is virtual, the base implementation still forwards to vrFilter_Filter, so overrides are unaffected. Getters where ret carries real construction logic need the same care. An example is the null check on cPtr before building a non-owning wrapper in vrCoordinateSystem.GetCoordinateSystem. There I move the conditional expression into the return as a whole, so a zero pointer still gives null.

The string getters, GetAxisName and GetButtonName, stay as they are for now. Their bodies may do more than forward a value, and I need to look at them before touching them. I also need to check the remaining wrapper files for the same pattern so the cleanup is uniform. Anything that regenerates these bindings from the interface definitions probably also needs its output template adjusted. Otherwise the next regeneration brings the ret locals back.

Tests should pin down that nothing observable moves. Existing tests that read axis values, button states, toggle queries and counts through the wrappers should pass untouched. The result of Filter on a known matrix should match what it returned before. Calling GetAxisDevice twice on one joystick should still give the same cached instance. For the coordinate-system wrapper, a lookup that yields a zero pointer should still return null rather than a wrapper. A build check matters too: the public API surface, meaning signatures, virtual modifiers and overloads, should compare identical before and after.